The H&H results reader (089) refers to the calculation methods by its own names, such as OverlayHydrograph, Scs_CnVolume, Tr55GraphicalPeakAndStorage and Tr55TabularHydrograph. This enum has no members with those names, so that code cannot use it. Those names should work and resolve to the existing methods.

Right now this enum has its main members, such as OverlayHydrographs, SCSCNVolume, TR55GraphicalPeakAndStorage and TR55TabularHydrograph. It also has a block of aliases for the names the H&H solver (085) uses, each assigned to an existing member. The results reader (089) spells four of these methods differently. The fix is to add those spellings as aliases too, each pointing at the method it means, so that no new underlying value is introduced. I am doing the same in the sibling enums: outlet types, result types, report sections, node types and the enum that ends with Q and Empty, where I also add one new value, STRUCT_ORIFICE = 617.

I add the aliases after a separate "089" comment so the two sources stay easy to tell apart. The last 085 alias needs a trailing comma added. Because the aliases share values, a name lookup such as ToString or Enum.GetName may return either name for a shared value, so code that depends on the canonical name probably needs a check. A test should confirm that each new alias equals its target and that parsing each 089 name succeeds.